Any caller that reads the main-frame property hangs for good. Its getter waits until the frame is ready, but nothing ever marks it ready. Callers should get the main frame once the splash has handed over to it and it is shown, and not block forever.

The getter for mainframe loops while framedone is false, sleeping 100 ms on each pass, and only then returns mainframe. Nothing in this class ever sets framedone, as the current comment admits. So any thread that touches the property blocks for good, and if that thread is the UI thread the whole app freezes. The natural point to mark readiness is in OnMainFormClosed. When the splash closes, that handler assigns mainframe to MainForm, calls Show, and calls SetFocusOnShowingScreen. Setting framedone = true right after those steps means callers only get a frame that is shown and focused.

The usual MainFrame close branch does not need the flag. The getter is probably read from a background thread, so the flag may need to be volatile, and I still need to check its declaration for that. I will also rewrite the getter's comment to describe the new behaviour. A test should show that the getter returns after the splash closes and not before.